The session summary queries across the repositories filter by hour with a bare -1 meaning "all day". That magic number is unexplained and repeated everywhere. The all-day case should be expressed through a named, shared meaning so the intent is clear and every query agrees on it.

In this repository's session summary query, the hour filter keeps a row when SummaryDate.Hour equals hourToQuery or when hourToQuery is -1. The -1 is a sentinel for "no hour restriction, take the whole day". The same literal appears in many sibling repositories across V1, V2 and the unversioned namespace, and nothing ties it to what callers pass in. If the value callers use ever drifted from -1, these filters would quietly turn into an hour match that never succeeds and return nothing.

I'll compare against ETrendDetails.AllDay cast to int, so the meaning sits in the enum. That enum member probably needs adding or checking, and its value must remain -1 so existing callers behave the same. Keeping the cast inline leaves the LINQ translation as a constant comparison, so the database query shouldn't change. Every repository with this filter needs the same edit. A test should confirm that passing AllDay returns rows from all hours and that a specific hour still returns only matching rows.